In WebView mode a page has no metafile, so text search finds nothing there and no hits are shown. The page's TextRect record already carries every word with its rectangle. Search and hit highlighting should work on WebView pages using those words, and this should also hold when running under Mono.

Today CmoTextRect.Read walks the TEXTRECT record. For each word it reads the characters and the four rectangle ints into a WordDescription, then drops it, because Words is never filled. The comment even says so. So anything that wants the words gets nothing. The fix in this file is small. I create a fresh Words list at the start of Read, so a reused object never carries over words from an earlier read, and I add each wd once its rectangle is complete. I leave the offset arithmetic alone, and it is still not checked against a_MaxDataLength. I also reword the class summary to record that the rectangles are twips from the page's top-left, since the consumer converts them.

Elsewhere, the page-building switch turns each non-empty word into a TextViewBase, with characters spread evenly across the rectangle on a bottom baseline, then sorts the list. The search path also has to run when there is no metafile but textViewBaseList is not empty, and the driver-string drawing needs a Mono fallback. A test should read a TEXTRECT record with several words, including an empty one, and check that Words keeps them in order with their rectangles and text.